The VScope's channel list and its plot are not covered by any UI test today. Nothing checks that turning a probe off or on in the Probe Setup window and pressing Set Probes actually updates the VScope's enabled-probe tree and the CH 1 channel choices. Nothing checks that, once a probe is assigned to a channel and a job runs, the captured samples reach that channel and get drawn. I want tests for both paths, so that a break between probe setup, data capture and the scope display is caught instead of showing up as an empty or stale scope.

The test class already drives the application through its toolbar. It opens forms by button and field name with Open, reaches private controls with Field, marshals work onto the UI thread with app.Ui, and polls with WaitFor. It also restores the FuncGen recent GCX setting afterwards. What it lacks is any check on the VScope. I want two tests. One covers the hand-off from ProbeSetForm to VScope2Form. The other covers the path from a captured buffer to the drawn curve.

For the first test I open both the VScope and the probe setup window. I read what the scope shows from TreeViewEnabledProbes on scopeControlPanel1, flattening each parent node with its child probes into "parent child" strings, and a small helper keeps that readable. In dgvProbes, cell 0 is the enable checkbox. Cells 1 and 4 together with a "Gsb Location" prefix should make up the same label the tree shows. I'm inferring that from the tree layout, and the Assert.Contains against the captured list confirms it. I uncheck the last enabled row and click tsBtnSetProbes. Then I expect the tree to equal the earlier list minus that entry, in the same order. I also expect no ChannelControl1 item to carry the dropped probe's last word. Comparing whole item strings would tie the test to the channel-item format, so matching on that suffix is looser but still meaningful. I need at least two enabled probes up front, so the scope list isn't left empty and the removal is distinguishable. The test asserts that and prints the list if it fails.

Cleanup matters because other tests share the application. I re-check the last unchecked row and press Set again. That row is the one just dropped, provided the other disabled rows sit before it in the grid. Then the tree must match the original list exactly, which also proves that re-enabling restores the order. The finally block closes the probe form with CloseProbeSetForm(false) and closes the scope, so a failed assertion doesn't leak open windows.

For the second test I set a data trigger of 2000 samples on probe 0 through EI before opening the scope. I then select the first non-empty entry in cbChannelChoices for CH 1. Setting SelectedIndex in code doesn't raise SelectionChangeCommitted, which is the event a real user choice fires. So I invoke the protected OnSelectionChangeCommitted by reflection rather than adding a test hook to the control. After that I activate the channel. The chosen text is returned so it appears in the failure message.

Starting a job needs a loaded job, so I write an empty .gcx into the temp folder and expect both SPK_L2_LoadJob and SPK_L2_StartJob to return SUCCESS. I then read the synced buffer for probe 0 and expect exactly 2000 points. I still need to confirm that this read leaves the data visible to the scope's own reader. If it drains the buffer, the comparison is meaningless.

The scope updates asynchronously, so I wait until channel 0's PointsBufferA reaches that count. I then require its Y values to equal the captured floats, widened to double, in order. Last, I check that DisplayCurve holds the same number of points, which pins down that the data actually reaches the plotted curve and not just the channel's buffer. The scope form is closed in finally. No production code has to change for either test.